When two threads defer UI work onto the same control before its handle exists, one of the actions can be lost, so it never runs once the handle is created. Every deferred action should run exactly once after handle creation, however many threads queue at once. Lost UI updates are intermittent and hard to track down.

Today UiActionHelper.ProcessWithDeferred checks IsHandleCreated and then looks up, creates or appends to a queue in the static DeferredActionStorage dictionary without any locking. The HandleCreated flush reads and drains that queue unlocked too. Two threads arriving together for a fresh control can both miss TryGetValue, and the dictionary or queue state then gets corrupted, or one action is lost. An action can also check the handle just before the flush takes the queue and be stranded.

My plan is to take a lock on DeferredActionStorage around the handle check and the enqueue. The flush takes and removes its queue under the same lock, so an action is either queued before the flush or sees the handle and runs directly. The flush should remove the entry before running anything, so a throwing action does not leave the control in the static dictionary. A Disposed handler that removes the entry keeps controls disposed before handle creation from leaking. The test repeats, many times, two barrier-synchronised long-running tasks queueing on a new Control, then calls CreateControl and asserts that both actions ran.